The doc comment explaining why an interface does not inherit IRegisterOrBit sits on the non-generic IHasRegisterOrBit, but it describes the generic IHasRegisterOrBit<T>. Readers and IntelliSense get a misleading explanation on the wrong type. It should document the interface it actually explains.

Right now the XML summary saying the interface "does not inherit IRegisterOrBit because should return Register if is Register, or Register (Bit.ParentRegister) if is Bit" is attached to the non-generic IHasRegisterOrBit. That interface only exposes an IRegisterOrBit RegisterOrBit property. The rationale fits IHasRegisterOrBit<T> where T : IRegisterOrBit better, because that is the generic form that a Register or a Bit would probably implement alongside, rather than instead of, IRegisterOrBit. So the comment most likely drifted onto the neighbouring declaration.

The fix is to move the summary block unchanged onto IHasRegisterOrBit<T>. The non-generic interface is left without a summary. I keep the wording as is, since rephrasing is a separate concern. Nothing compiles differently. No other file changes alongside, so none needs a check that its comments or docs point to the right interface. No behavioural test applies. At most, a documentation build would confirm the summary now lands on the generic type.